Slot-based sound effect playback gives callers no way to say whether a sound should loop. Callers need to choose looping per call, so one-shot effects like the decide sound on the materia view-toggle buttons play once. Ambient or sustained sounds can then loop through the same slot path.

The three tap handlers, tapViewRarity, tapViewLevel and tapViewCost, each call cSe.PlaySlot with eSeId.DECIDE. They then switch the view through changeViewParam and return false. PlaySlot currently takes only the sound to play, so whether it loops is not something a caller can express. I'm giving PlaySlot a loop flag, and every call site has to state it. I'm making it required rather than defaulted on purpose, so no existing caller silently inherits behaviour it never chose. The cost is touching every caller across the project, such as the rare-drop panel passing false. The decide sound is a tap confirmation and must not loop. If it did, each button press would stack a sound that never stops.

So these three handlers pass false. Nothing else in them changes: the same eSeId, the same changeViewParam argument, and the same false return. Any remaining PlaySlot callers I haven't converted will fail to compile, which is useful for finding them. A test should check that tapping each view button plays DECIDE once, that it stops on its own, and that the displayed parameter still switches to Rarity, Level or Cost respectively.